The host scene wires up many components that can only be driven from code. The scroll reset, the group panel toggle, the volume setters and the sound players have no controls. Nothing shows which option the selector picked, and the selector widgets look the same whether selected or not. Stopping all audio only happens if a test switches on a hidden object by hand. Because of this, the scene tests call methods directly instead of acting as a user. Every feature should be reachable through visible buttons, sliders and labels, and audio should stop when settings open.

Right now the scene builder adds each component bare. `ScrollAreaStartPosition` sits on the scroll area, and `CanvasGroupControl` sits on a panel. `AudioSettingsService` and `AnimationSounds` sit on the Audio object, and `StopAllAudio` sits on an inactive object of its own. The selector panel gets an empty `selectionListeners` event. So the only way to exercise any of this is to reach in, either with `Find<T>` and a method call or with `SetActive(true)` on the stopper. That tests the components, not the scene a user sees. My aim is to give each one a control on the home page and let the test click and drag.

Most of these only need a button whose `onClick` calls a method that already exists. Those methods are `TriggerScrollReset`, `Toggle`, and `PlaySplashSound`, `PlaySplashSound2` and `PlayDeadSound`. I can write each as a single call that builds the component and passes the method to the listener. For volume I need a slider, and I want it twice, for music and for SFX, so a small `VolumeSlider` helper is worth it. The helper sets `value` to 1 before it adds the listener. That way building the scene doesn't push a volume through the service, and the handle starts at full volume, where a user would expect it.

The selector needs two visible results. The first is the chosen option's name, which I show in a label that the selection listener fills, standing in for the panel's caller. The second is the widget's look. I'll add a small class deriving from `SelectorWidgetStateListener` and attach it to the widget prefab. The selected and pressed states tint the `Image` green, and the deselected state sets it back to white. I treat pressed the same as selected, so that a press doesn't flicker between states. Clicking one option and then the other should leave only the chosen one green. That depends on the panel sending deselect to the others, which I should confirm in `ObjectSelectorPanel`.

For stopping audio, a separate inactive object that someone has to switch on is the wrong model. I'll move `StopAllAudio` under the settings page. It must be added after `page.SetActive(false)`, so that it only wakes up when settings opens, and opening settings is the real moment sounds should stop. I also need an `AudioListener` on the main camera. Without one, playback and `AudioListener.volume` probably don't behave as they do in the real app, and the test wants `splash.isPlaying` to be true after a click.

Some details to watch. The reset button is added to `home` right after the scroll area, and the test clicks it only after logging in anonymously. So the home page must be shown at that point, or the click will land on nothing. The `SelectedOption` label is created before `panel.SetActive(true)`. If the panel picks a default at enable time, the label gets that name, which is fine. The stopper's place in the hierarchy matters, because putting it under the wrong parent would stop audio too early or never.

The test should do everything through input. It drags the scroll area and checks the position, clicks `ResetScroll` and expects 1. It clicks each selector option and checks both the label text and the colour of `objSel1`. It clicks `ToggleGroup` twice and checks visibility, drags `MusicVolume` and checks `AudioListener.volume`, and clicks `PlaySplash` and expects it to be playing. Finally it opens settings and expects the splash to have stopped. The rising-water check can stay as it is.